Our Lua tests hand components to the scripts from C#, pushing the object in as a function argument. The game's own scripts never get components that way. They look up scene objects and prefab clones by name with UnityEngine.GameObject.Find and then call GetComponent with a class name. As a result, the tests can pass even when Lua cannot actually reach a component itself. I want the timer clock test, and the other Lua tests, to reach their components the way the game does, including a clock on a cloned guide prefab.

Right now the `Call` helper takes `params object[]`. It pushes strings with `LuaScriptMgr.Push` and everything else with `PushObject`. The timer clock test builds two clocks with `MakeClock("Timer")` and `MakeClock("Timer2")` and passes them into the Lua functions `start(clock)`, `stop(clock)` and `sync(clock, other)`. Lua never has to locate anything, so the binding the game depends on, Find followed by GetComponent by class name, goes untested. That binding also has to work on objects that come out of the prefab pool, which is where the guide's clock really lives.

My plan is to let the Lua chunk do the finding itself. It will clone `'UIPrefab/Guide/TimerClock'` through `Race.PrefabPool.GetInstance():GetPrefabClone`, fetch the clock at `'TimerClock(Clone)/Timer'`, and fetch the scene clock `'Timer2'`, keeping both in globals. Then `start`, `stop`, `sync` and `ends` need no arguments. I could have kept the object-pushing branch in `Call` for convenience, but leaving it in would let future tests slip back into the shortcut. So `Call` narrows to `params string[]` and pushes each argument as a string. The C# side still needs the clone's `TimerClock` for its label and tween assertions, so the chunk ends with `return clock` and I cast `DoString(...)[0]`.

The cleanup is the fiddly part. `clock` is now declared inside the `try`, so the `finally` block cannot reference it. I destroy the clone by finding `"TimerClock(Clone)"` instead. That name depends on Unity's clone naming and on the prefab's root being called TimerClock, which I should confirm against the prefab. The pool singleton also gets a GameObject, and I destroy `PrefabPool.GetInstance().gameObject` too so it does not leak into later tests. If the chunk fails before cloning, the Find in `finally` returns null. I still need to check whether `DestroyImmediate(null)` is harmless here. `synced` is still created by `MakeClock("Timer2")` and destroyed as before.

This depends on Lua having a GameObject binding with `Find` and `GetComponent` by name, registered under `UnityEngine.GameObject`. That binding probably needs adding to whatever registers the wraps, so I'll check that list. The same move applies to the other suites. In HomeSceneTests, the `CallLua` helper goes away and the chunks find `homeCamera`, `build` and `cityMap` themselves. Core2Tests finds `LuaGameObject`'s `JWTimeCall`. RemainingTests drops the pushed `deal`, `web` and `atlas` arguments and keeps only string arguments such as URLs and JSON.

The assertions stay as they are, and they pin down the behaviour. Right after `start`, `_labDot1`'s TweenAlpha is enabled, and after 0.5 s the clock shows "00:01:50". After `stop`, `_labDot2`'s tween is off and the label stays put. `sync` returns 70000.0, and after 0.75 s both the clone and the scene clock read "00:01:25". Passing this now also shows that Lua found the right clock on a prefab clone.